The Graph-based Outlook sender no longer matches the shared types it depends on. The mailbox link state for "no Microsoft account linked" has been renamed, and the readiness and send-result records no longer fill in their trailing problem message by default. The Graph sender should follow these changes and behave exactly as before: it reports not present and asks the user to link an account when none is linked, and it reports success with the sending address.

Today `Present` and `CheckAsync` compare `mailbox.Link.State` against `MailboxState.Absent`, and the success paths build `OutlookReady([address])` and `OutlookSendResult(true, address)`, relying on a default for the trailing message argument. The shared definitions are moving. The unlinked state is now called `None`, and the message parameter of both records probably no longer has a default, so every caller has to say explicitly that there is no problem. The COM-based `OutlookMail` is being adjusted the same way: it passes `null` and uses the named argument `Own:` where it used `Default:` before. This file has to follow or it will not build.

The fix is mechanical. I switch both state checks to `MailboxState.None` and pass `null` as the message on the two success returns. The failure returns already pass a sentence, so they stay as they are. This sender never sets the record's default-account field, so the rename to `Own` does not touch it. I keep the meaning intact: `null` means no problem, and `Address ?? ""` still stands for an unknown address. Other users of `MailboxState` or of these records elsewhere in the project still need a look. A test should confirm three things. With an unlinked mailbox, `Present` is false and `CheckAsync` returns an empty list with the "Link your Microsoft account first" sentence. A linked check returns the address with a null message. A successful send reports the link address with a null message.